On Access installations, the server does not reliably see the engine database (ChassiIM.mdb) in the configured chassis data folder. Engine data then stays unavailable even when the file is present. The engine table should be found whenever that file exists in the configured folder.

Right now, when the connection type is Access, hasEngineTable is set by checking whether the file exists at ChassiDataSourcePath plus a literal "\\\\ChassiIM.mdb". In C# source that is two backslashes, not one. So the path always gets a doubled separator. If the configured folder already ends in a backslash, it gets a tripled one. Whether File.Exists accepts that probably depends on the path form, and it is fragile at best. The SqlServer branch just sets hasEngineTable to true and is not involved.

Rather than fix the escape by hand, I use Path.Combine. It joins the folder and the file name with exactly one separator whether or not the folder ends in one. The existing null and empty checks stay in front of it, so Combine never gets a null.

The test install now creates ChassiIM.mdb next to Chassi.mdb. A test should pin down that an engine stored there, such as the marine engine row, is actually found through the chassis service.